Several text assignments across the game scripts tack a redundant `+ string.Empty` onto their concatenations, as in the "+ N" bonus-seconds labels in topatici. It adds noise without changing the output. Clean these up so the on-screen text stays exactly the same but the intent reads clearly.

In topatici's trigger handler, picking up "saniyem", "saniyem-1" or "saniyem-2" destroys the pickup and adds the parsed seconds to geri_sayim.countdownTo. It then sets the matching arti_saniyem label to "+ " plus the seconds text, followed by `+ string.Empty`. Since saniyemT.text is already a string and the expression starts with a string literal, the trailing empty string contributes nothing, so I can drop it. The label text stays identical, and so do the countdown update and the two-second Destroy.

The same habit shows up in the RedCan, PurpleCan and BlueCan "hp / max" labels and in language, so I'm cleaning those too. The one case needing care is language's "meydan-okuma" text, where PlayerPrefs.GetInt is the whole expression. Without the empty string it wouldn't be a string, so it needs an explicit ToString(). Where the int follows a string literal, concatenation still converts it. A check should confirm the labels read "+ 5", "3 / 9", and so on exactly as before.